The transfer form no longer builds against the rest of the project. It refers to the external-data wizard under a class name that doesn't match the wizard's declaration. Its history calls also pass fewer arguments than the history class probably requires now. Because of this, the form and the whole application fail to compile. I want the form to compile again and to behave exactly as it does today. Opening the configurator must still hand the wizard the data-source binding. Releasing deletion, starting a transfer and making the posting-file backup must still each write their history entry with the same action keys.

Today ButtonItem_Konfigurator_Click declares and creates a Form_ExterneDatenWizzard. It assigns the shared BS1 through that class name before ShowDialog. The wizard class is probably declared as FormExterneDatenWizzard, so both the local variable and the shared assignment break. I will switch both to FormExterneDatenWizzard. BS1 stays a class-level assignment, not one made through the instance f, because that matches how the wizard presumably reads it when it opens. The comment on it still holds.

The three Class_History.UpdateHistorie calls pass one argument for "externaldata11" and "externaldata1", and four for "externaldata2". That compiled only if the trailing parameters were optional. The history class probably now takes seven required parameters. I could make the parameters optional again in Class_History, but that file belongs to other callers and I'd rather not widen its signature. Instead I'll pass every argument explicitly. The neutral filler is 0 and empty strings, which is what the existing externaldata2 call already uses for its second and third arguments. The backup file name from Path.GetFileName(newBackupFileName) stays in the fourth position, so only the name goes into the history, not the folder. I should still check the order and types of UpdateHistorie's parameters, so that 0 lands on the numeric one and the rest are strings.

Nothing else in this form needs to move. In BT_Transfer_Click the history write still happens before Do_Transfer. The backup failure path still only warns. A test should build the project and open the configurator to confirm the wizard sees the binding source. It should also trigger the deletion release, the transfer and the backup, and check that each history record carries the same action key as before. For externaldata2, the record should hold the bare backup file name.